On the touch HUD, the look touchpad and the movement stick do nothing. Dragging them neither turns the camera nor moves the player, and the action button only reacts to a full click, not to press and release. The HUD controls should actually drive the player and report when the action button is held.

In the HUD controls setup, I fetch or add UITouchpad and UIStick on the look and move joysticks, but nothing links them to the player's axes. The widgets themselves only reset their state in StopMove and Unlisten. The action button only goes through Listen(onAction), so a held press never reaches the caller. That is why touch input goes nowhere. I am giving both widgets pointer handlers that write into JoysAxis pairs. Here I bind the look pad to player.Yaw and player.Pitch, and the stick to player.Sideways and player.Straight, right after the components are resolved.

For the action button, I register onPress through the new ListenPress alongside Listen, so press and release both reach the caller with their event data. The matching teardown should clear these links. Unlisten on the widgets already nulls the axes, and UISimpleButton.Unlisten clears _onPress. I still need to check that the HUD's own unlisten path calls them.

A test should assert that a tap on _actionButton still performs the held item's action. For example, drinking a QuestBottle from the belt raises thirst to 30 and leaves one bottle.